On Linux the formula-book and paint-line tests depend on a helper that renames NAME.DAT to name.dat, because NameDatBuilder writes the upper-case name while the installed-database list looks only for the lower-case one. A book freshly written by the engine therefore isn't found without that manual rename. The tests should work with the NAME.DAT the builder actually writes, so they behave the same on case-sensitive file systems as on Windows.

Right now CreateGarroviaBook writes the book through CreateFormulaBook and then calls PaintLineTests.MatchFileNameCase. That helper moves NAME.DAT to name.dat only when NAME.DAT exists and name.dat does not. The test then appends the Ounces/32nds/Half unit lines to name.dat. The PriviDor tests and the update tests do the same kind of rename, through their own File.Move calls and an Install helper. The cause is the directory scan in the installed-databases DAO: it skips any folder without name.dat, so on a case-sensitive file system the builder's NAME.DAT is invisible. I'm letting that scan accept either NAME.DAT or name.dat, not changing the builder's casing, because NAME.DAT is what real installs contain. Where else NameDat opens the file by its lower-case name still needs a check, so that reading also accepts NAME.DAT.

With the scan fixed, MatchFileNameCase is no longer needed and I delete it. In this file I drop the call and append the unit lines straight to NAME.DAT, and I update the doc comment to use the same casing. If I appended to name.dat on Linux, I'd create a second file whose units are never used. The PriviDor and update tests get the same treatment. The tests should show that a book whose only file is NAME.DAT, as the builder leaves it, is listed and read with the Ounces/32nds/Half units that were appended.